The address-abbreviation conversion from V613 to V711 does nothing when the start index points at the last entry of the destination list. It also throws when the source holds more qualifying entries than there are free slots. A start index on the last entry should be processed. Surplus source entries should be ignored rather than crash the conversion.

Right now the early exit fires when intStartIndex >= destList.Count - 1. With 5 entries, any start index of 4 or more returns 0 without touching destList. A start index of exactly the last entry is valid, and the loop from intStartIndex to destList.Count - 1 would handle it. So I relax the guard to intStartIndex > destList.Count - 1, and it rejects only indexes past the end.

The second problem is in the foreach over sourceList. Qualifying entries (those not marked DEL_ and not carrying an unlisted flag) fill the recorded slots in intIndexes in source order. Nothing stops the fill once the slots run out. One extra qualifying entry indexes past the end of intIndexes and throws, as the existing comment admits. Rather than make every caller pre-count qualifying entries, I stop at the top of each iteration once retCnt reaches j. j is probably the number of recorded slots; I need to confirm that before relying on it. Putting the check before the switch means skipped entries cost nothing. I also update both comments to match.

Tests should cover three cases. A start index equal to Count - 1 with a free slot should fill one entry. Start indexes past the end should still return 0 and leave destList unchanged. More qualifying sources than slots should return the slot count without throwing.